Please tidy the curve-offset update in SettingMaterial. The per-tick logic that picks a random bend target and steps `offset.x` toward it sits inside a stray extra block, nested one level deeper than needed. The local named `newDir` actually holds a target X position, not a direction, which makes the code hard to read next to `dir`. Behaviour must stay exactly the same: same target selection, same stepping, same material updates.

Inside the guard that checks `GameAttribute.gameAttribute` is non-null, not paused, playing and with life above zero, the code opens a bare brace block that adds nothing. Inside it, when `offset.x` is within 5 of `maxOffsetX*dir` and a random roll under 100 falls below `changeOffsetXOdds`, a new `dir` is drawn in [-1, 1]. Then `offset.x` moves by `inc` toward `maxOffsetX*dir` unless it is already within `inc`, and `_QOffset` is pushed to every material. The extra scope serves no purpose, since nothing declared in it is needed outside and the guard already bounds the work.

I'll remove the bare block and pull its contents up one indentation level. I'll also rename `newDir` to `targetX`, because it is a position along X scaled by `maxOffsetX`, and calling it a direction next to the real `dir` invites confusion. I considered leaving the name and only fixing the nesting. But the rename is local, with no other references beyond the two comparisons, so it costs nothing.

Nothing else changes. The comments stay as they are. So do the order of operations, the strict `<` and `>` comparisons, and the loop over `materials`. As a check, a tick-by-tick test with a fixed random seed should give the same `offset.x` sequence and the same `_QOffset` values before and after. It should also confirm that nothing updates while paused or when life is zero.